The IMSS compliance opinion cannot be fetched. The call behind it always answers that the IMSS mailbox query is not available on this installation. It should sign in to the IMSS mailbox with the company's e.firma and return the opinion, using the same stored certificate that the ICSOE flow already uses.

IcsoeService.LeerCredencialAsync reads the tenant's certificate row from FielDatos along with the key and password that FielPatron.Cifrar protected. It returns a tuple with Ok, Mensaje, Rfc, the certificate and key bytes, and Password. The protection is Windows DPAPI, so off Windows the reader answers that the e.firma cannot be opened. The method is private, so the IMSS mailbox code cannot reach it. I could write a second reader for the mailbox, but it would have to repeat the FielDatos query and the DPAPI handling, and the two would drift apart.

My plan is to widen LeerCredencialAsync to internal. ImssBuzonCrud can then call it, map the null Rfc and Password to empty strings, and pass Mensaje through as the error. OpinionImssServicio can then forward to ImssBuzonService.ObtenerOpinionAsync. I will update the header comment so it names ImssBuzonCrud as a caller. The tuple shape stays the same, so ICSOE is unaffected. A test should pin down that a failed read comes back from ObtenerEfirmaAsync with Ok false and the same message, and with empty strings rather than nulls.